Three tests in the service test class each repeat the same four-line check. It schedules ITX export 1 an hour ahead, calls RefreshDB, waits for the worker thread to pick it up, and asserts that exactly one schedule is pending. The copies can drift apart, and a reader has to notice that each one means "a refresh loads a new schedule." I want that check defined once, with a name that says what it proves. The three tests should keep their current behaviour and timing.

Three tests run the same block today. DataIsReloadedOnRefreshDBAndEverySixtyPolls runs it right after Start. The test that calls StartPolling runs it after checking that Polling is true. The one that waits for the "MainClass.ThreadProc(), Input string" log entry runs it after fixing the CustomerImportProfileID row in HOTELSETUP. Each copy calls Schedule with scITXExport1 at ThisMinute plus one hour, then RefreshDB. It then polls Pending up to 100 times with 100 ms sleeps and asserts Pending equals 1. The block is duplicated exactly.

I'll move it into one private helper on the test class that takes the ServiceProbe. A short summary comment will say it schedules export 1 in an hour and that RefreshDB makes the worker thread load it. A plain method is enough. xUnit only runs methods marked [Fact] or [Theory], so the helper won't be picked up as a test. The Assert.Equal inside it still fails the calling test. Schedule and ThisMinute are probably instance members, so the helper has to be an instance method. I'll keep the wait loop's bounds and the expected count of 1 exactly as they are so the timing stays the same.

One edge case: the assertion of 1 depends on nothing else being pending beforehand. In the first test that holds because it asserts Pending is 0 just before. The other two tests probably rely on the same starting state, as they do today. Extracting the block doesn't change any of that. After the helper call, the first test continues unchanged with scITXExport2 and Poll(59). No new test is needed. The existing three tests keep pinning down that a refresh leads the worker thread to load the newly added schedule.